Pattern tests across the codebase are written as `(rx)(rx_i)"pattern"`. The outer `(rx)` cast is noise: the case-insensitive `rx_i` value can be compared or used for substitution on its own. The tests should read as plain `(rx_i)` comparisons, with matching, case-insensitivity and the captured `rx.D1`/`rx.D2` values unchanged.

Every case-insensitive test wraps the pattern twice, once as `rx_i` and again as `rx`, before it meets `==`, `!=`, `-` or `-=`. Examples are the `IsSqLiteConnectionString` check, the select-query guard, `ExecuteScalar` and the data-source match that then reads `rx.D1`. I expect the operators defined for `rx` already accept an `rx_i` operand, probably because `rx_i` converts to `rx` implicitly or derives from it. If so, the outer cast changes nothing and dropping it keeps the same overload and the same flags. Afterwards `rx.D1`, `rx.D2` and `rx.Post` must still hold the captures from the last match. The code that reads them right after a test depends on that, including the data-source path and the `.pkg` name parse.

I'm doing this as a cleanup across all files and removing other redundant casts at the same time: `(string)null`, `(object)dt` and `(Item)itemInfo`. Each of those needs a compile check for overload ambiguity and for the conditional expression's type. A test should confirm that case-insensitive matches such as "Initial Catalog" and "SELECT ..." still succeed and that captures are still filled after a match.